When a call to the WCF service fails, the retry loop keeps using the same client, so the remaining attempts cannot succeed. Closing that client afterwards can also throw, and then the result handler never runs. Retries should really retry, and the result (including "ERROR") should always be delivered.

Right now, in both retry loops (the ones that raise `ay` and `az`), a failed call sets `resp` to "ERROR" and increments `i`, and the loop runs again while `i <= 3`. It reuses the same `Service1Client` every time. After an exception a WCF channel is usually in the Faulted state, so every later attempt on that instance fails at once and the retries achieve nothing. After the loop, `client.Close()` is called without a guard. On a faulted channel Close throws, so the exception escapes before `ay`/`az` is raised and the caller never hears back.

The fix is to abort the broken client in the catch block and create a new `Service1Client` before the next attempt. At the end, I wrap Close in a try/catch that falls back to Abort, which is the usual WCF dispose pattern. A `using` block would not help, because its Dispose calls Close and has the same throwing problem.

A test should fault the channel on the first call and check two things: a later attempt can still succeed, and the event still fires with "ERROR" when every attempt fails.